When a service call on a device completes synchronously, the completion callback runs inside the Begin call and the caller also ends the operation itself. The result is handled twice, which can mean double processing or re-entrancy. Each completion should be handled exactly once.

Today ExecuteServiceAsyncResult's completion routine records bCompletedSynchronously, sets the completed flag and the wait handle, and then invokes _callback whenever one was supplied. It does not check whether the completion was synchronous. In the usual Begin/End pattern, a caller that sees CompletedSynchronously on the returned result finishes the work on its own thread. It then probably also gets the callback, already fired on the stack of the Begin call. So the End logic runs twice, possibly re-entrantly.

The smallest fix is to skip the callback when bCompletedSynchronously is true and keep it for later completions. The flag, _bCompleted and the wait handle are still set in both cases, so anything that waits still wakes. The other route is to make callers ignore synchronous completions in the callback. That spreads the rule to every call site, so I put it here and update the class summary. Callers that relied on the callback for synchronous completions still need a look, because they must now check CompletedSynchronously and end the operation themselves. A test should cover both paths. A synchronous completion must not invoke the callback but must still signal the handle. An asynchronous completion must invoke it exactly once.